The module tests cover API billing, bank accounts, stock, receivables, loading maps, cash, the Scanntech monitor and the cashier summary, but nothing checks module 029 (the containers voucher) or module 031 (the Pix sales panel). Both are used daily and could break silently. I want one test for each. For 029: opening a pending voucher and confirming it must store the chosen container, quantity, card number and note, and report success. For 031: the panel must list only today's Pix sales and Pix receipts of the branch, with correct full and Pix totals.

The test class lists the modules it covers in its summary. 029 and 031 are missing from that list, and no test in the class touches the voucher transaction ttcr26b or the panel wcr02es. I'll add one fact for each, next to the loading-map test for 030 so the numbering stays in order, and update the summary so it names both new modules.

For 029 I want to drive the transaction the way pcr79a does. That means loading ttcr26b from the fldcrtrn3 assembly through the ClassLoader with a connected context, a -1 handle and no parent. Then I call execute with company 929, branch 1, voucher 929001, origin "V" and empty strings for the rest. Before that, the database needs a matching setup: a CMFIL branch, a CEPRO product, two CEVASIL containers so the container combo has a real choice, and a pending CRCCV voucher with origin 'V', user TESTE and program PCR79A. Right after execute, the fifth argument should come back "N", because nothing has been confirmed yet. Next I set four controls: the container combo to VAS1, the quantity to 3, the card number to 4455667788 and the note. I push each through updateAttributes and fire the enter button through actionEventDispatch. Going through the panel's own event path tests the confirm logic the way a user triggers it. Calling an internal method would skip the attribute binding, which can fail on its own. The test then asserts that AV11EftLct is "S" and that a single concatenated read of the CRCCV row gives VAS1|3|4455667788|TESTE 029. I trim the container code in that read because the column is probably fixed-width.

Cleanup for 029 covers CRCCV, CEVASIL, CEPRO, CMFIL and CMPrg for company 929. I run it both before and after the test, so leftovers from an aborted run cannot change the result. CMPrg is in the list because the transaction probably writes a program or usage record there.

For 031 I construct wcr02es directly with a ModelContext and call execute with company 931, branch 1 and user SUPERVISOR. The data set is built so that each rule the panel applies has a row it must reject:
- a Pix sale on branch 1 with 40 of 100 paid by Pix, which must be listed;
- a cash sale with CRMov2VdaC 'S', which must be left out;
- a sale with a Pix value of 0, which must be left out;
- a Pix sale on branch 2, which must be left out;
- one CRMov6 Pix receipt of 25.50, which must be listed.
Which sales count is decided by pcr70f classing them "S". That is the behaviour to pin, not my own guess at the filter. I read the rows from the subGridcontrol1 subfile and format each as table, client code and Pix/full value. I expect exactly "CRMOV2 501 40.00/100.00" and "CRMOV6 601 25.50/25.50", in that order, with AV190VlrTot at 125.50 and AV193VlrPix at 65.50. All rows use CURDATE(), so the test does not depend on the day it runs.

Edge cases: two-decimal formatting keeps the value comparisons stable, and trimming the table column avoids padding mismatches. Setup clears CRMov3 for 931 as well as CRMov2 and CRMov6, so any leftover rows in that table cannot reach the panel. The finally block only removes the CRMov2 and CRMov6 rows the test inserted, and I should check whether CRMov3 needs clearing there too.

Separately, the list of statements with known SQL faults gains an entry for rrcp01b4's P02HY2, described as a join's ON that names T3 before T3 is joined. I am recording it there rather than leaving it unlisted.